Bare references to Unity's `Input` class inside our `PririLix` namespaces are about to stop resolving to `UnityEngine.Input`. This is probably because project code named `Input` now exists within the `PririLix` namespace hierarchy. The player's swipe camera rotation and the hangar skin panel's Escape handling must keep reading Unity's touch and key input exactly as they do today. The project needs to compile, and input behaviour must not change.

The camera module reads only the first touch. It returns early when `Input.touchCount` is zero or `lockOnDrag` is set. It raycasts the touch position against the UI, then switches on `Input.touches[0].phase`. On `Moved`, it turns the yaw by `deltaPosition.x` and the pitch by `deltaPosition.y`, both scaled by `Time.deltaTime` and the sensitivities. It clamps the pitch between `verticalAngleMin` and `verticalAngleMax` and sends `SetCameraEuler`.

The problem is C# name lookup. The compiler searches the enclosing namespaces (`PririLix.Player.Modules`, then `PririLix.Player`, then `PririLix`) before it looks at file-level using directives. So something called `Input` in the `PririLix` hierarchy probably shadows `UnityEngine.Input` from `using UnityEngine;`.

A `using Input = UnityEngine.Input;` at the top of the file would not help, because that alias belongs to the global namespace and is searched after the enclosing ones. An alias placed inside the namespace block would work. Renaming the project's `Input` might also work, but it probably has that name for a reason.

I fully qualify each call site as `UnityEngine.Input` instead. That is explicit, local and easy to grep. Nothing else in the logic changes: the early return, the UI raycast, the phases, the clamp and the message all stay the same. `Time`, `Mathf` and `TouchPhase` keep resolving normally unless they are also shadowed, which is worth a quick check.

Every other bare `Input` use under `PririLix` needs the same treatment, for example the Escape check in `HangarSelectSkin`, and a project-wide search should find the rest. The test is mainly that the project compiles. Beyond that, swipe rotation should still behave the same, including the pitch clamp and the UI-touch early exit, and Escape should still send `HangarSelectEquipment`.